The function editor uses different names for the same controls in its different parts. The function picker, the name box, the operator/condition list and the measure box are named one way here and another way elsewhere in the form. That makes the code-behind hard to follow, and any part that still uses an old name no longer lines up with the controls it should drive. All code that touches these controls should use one consistent set of names. Behaviour must not change: default selections, the operator lists, read-only name locking and the measure default all stay as they are.

This code-behind sets up the function editor. It selects the first entry of the function combo when there is one. It then maps the uppercased function name to a fixed index from 0 (TopCount) to 13 (Remove), and anything unknown falls back to 0. The name box shows the space-stripped name, or "TopCount" when there is no name. A supplied MyFunctionName overwrites that text and makes the box read-only. The operator combo is then rebuilt. For Remove it holds six blank entries followed by "NOT", and index 6 is selected. For every other function it holds the eight comparison operators, and index 0 is selected. That whole block sits inside a Try with an empty Catch. Later, if the measure box is empty, it takes the name of mvarQueryMeasures(0) and stores that object in its Tag.

The problem is naming, not logic. The code refers to cboFunction, txtFunctionName, cboOperator and txtMeasure. The rest of the form has moved to ComboBoxFunction, txtName, cmbCondition and TextBoxMeasure. The sibling code that parses a caption into a function name, and the SelectedFunction routine that sets visibility, already use the new names. The measure-expression property now reads TextBoxMeasure.Tag and TextBoxMeasure.Text. This file therefore has to follow, or it refers to controls that no longer carry those names.

I could add forwarding properties under the old names and leave this file alone. That would keep two names for each control and defeat the point of the cleanup. A plain rename of every reference is smaller and leaves one vocabulary. I also have to rename the references inside comments. The note that the index mapping depends on the item order of the function combo has to name ComboBoxFunction, or it points readers at a control that does not exist. The rename also makes no attempt to tidy the hard-coded index table or the empty Catch blocks. Those are separate concerns, and mixing them in would make the rename harder to review.

The edge cases are about keeping behaviour identical. The Remove branch depends on "NOT" sitting at index 6 of cmbCondition, so the six blank entries and their order must survive unchanged. The measure default has to keep writing the measure object into TextBoxMeasure.Tag specifically. The measure-expression property now checks that exact control's Tag for Measure, PivotMeasure or CalculatedMember before it falls back to building "[Measures].[...]" from the text. If the Tag went onto a different control, every measure would silently use the fallback path. The same applies to txtName: the read-only lock has to land on the box the rest of the form reads the name from.

Beyond this file, the control declarations themselves probably need the same renames, and I still need to check those. I also need to search the project for any leftover use of cboFunction, cboOperator, txtFunctionName, txtMeasure, FunctionComboBox, OperatorComboBox or SelectedTuple. A single straggler means a build break, or a handler that is never wired up.

A successful build is the first check. Beyond that, tests should fix the following behaviour:
- "Remove" selects index 13, fills cmbCondition with seven entries and selects "NOT" at index 6.
- "TopCount" gives eight operators with index 0 selected.
- An unknown name falls back to index 0.
- A non-empty MyFunctionName appears in txtName, and txtName is read-only.
- With an empty measure box, TextBoxMeasure shows the first query measure's name and carries that object in its Tag, so the expression property returns the object's own Expression.